The UI handlers that time a batch and report it in ztl_runtime use throwaway names for the start time, such as t1 and dt1. Readers have to trace each use to see what the variable holds. The names should say what the value means.

In this handler, the start time is captured into t1 before the cursor is set to WaitCursor and the form is disabled. At the end it is subtracted from DateTime.Now to fill ztl_runtime with the elapsed seconds to three decimals. The name t1 says nothing about its role. Other forms use dt1 or dt0 for the same pattern, so a reader moving between forms meets a different name each time. I'm renaming it to startTime in both places it appears here, and I'm using the same name in the sibling handlers so the pattern reads the same everywhere.

This is a rename only. The timing logic, the format string and the autoBakDb call all stay as they are. I'm leaving ts alone, because its scope is short and obvious. I'm also not folding this into a shared timing helper, because that would widen the change beyond naming. The only thing to check is that startTime doesn't collide with another local or field in these methods. The build catches a collision with another local but not one with a field, and behaviour needs no new test.